In the save dialog for screenshots and recordings, the Quick Save button should look like the dialog's OK button while keeping its own caption and its place on the right of the bottom row. Today that styling seems to undo the button's own setup. Quick Save should reliably be found by its caption and should write the picture to the player's screenshots folder.

Right now the dialog builds Quick Save with CreateButton. That helper sets the TextProvider from the "SaveMedia/QuickSave" key, docks the button right and makes it shrink to fit. Only afterwards does the dialog call CopySettingsFrom with WidgetRules.Instance.OkayButton. Because the copy comes last, it probably overwrites the caption, dock mode and auto-size, and maybe more. The button can then lose its label or its place, and a lookup by its text key may not find it. The real fault is the order: the template's look has to go on first, and the button's own settings on top of it.

I could swap the two calls at this one site. Instead I'm giving CreateButton an optional template and building the button with new Button(template ?? Button.Default). Every dialog button then gets made the same way, and the order can't slip again. I still need to check what the Button constructor copies from a template, and in particular whether it brings any click handlers along. A play test should go through the ship card's Screenshot and Exterior entries, click "SaveMedia/QuickSave" in the SaveMediaDialog, and assert that exactly one file lands in the screenshots folder.